When a script uses `+=` or `-=`, the rewrite to plain Lua can pull stray quote characters into the left-hand side of the assignment. That left-hand side is then repeated on the right, which yields mangled Lua that fails to load. Only the real assignment target should be taken.

The compound-assignment rewrite in ZoetropeLuaVM matches a target that starts with a letter or underscore and continues through word characters, dots, brackets, the \u0001 placeholder marker, and also both double and single quotes. It then writes that target twice, as `$1 = $1 $2 ($3)`. String literals are already swapped for \u0001-delimited placeholders before this step and are restored afterwards. So a quoted index such as `t["k"]` appears here as brackets around a placeholder and needs no quote characters. Any quote that is still present is probably stray text outside a protected literal. Including it in the target corrupts the output, and it gets duplicated too.

I am dropping both quote characters from the target class and leaving the rest alone, because the placeholder already covers literal keys. Tests should check that `t["k"] += 1` still becomes `t["k"] = t["k"] + (1)`, and that a quote directly next to an identifier is no longer taken into the target.